The code that writes a key and its markers still uses `Period.Relation.Intersects` and `ScoreAction.Delete`. The types it depends on now call these `Overlaps` and `Removed`, so this code no longer builds. Marker writing should work again with exactly the same behaviour as before.

Today the code writes the key first, to the temporary store or the main one, because its id goes on every marker row. It then asks `markers` for every marker whose period intersects `Period.Any` under `Expression.All`. It makes a second query for markers with the delete action. It drops any marker from the deleted set that is also in the found set, so each marker is written once, as found. The only problem is the naming. The relation and action members these calls use are now probably called `Overlaps` and `Removed` where they are defined, so the old names no longer resolve.

I will point both `Find` calls at the new names. I will not add aliases to keep the old names alive, because that would spread two spellings of one idea. The thing to check is meaning, not spelling. `Overlaps` must match what `Intersects` meant, including whether periods that only touch at an edge count. Against `Period.Any` that probably makes no difference, but I still need to confirm it. `Removed` must select the same markers as `Delete` did. A test should write a key whose markers include found-only, deleted-only and both-state entries. It should check that each marker appears once, that markers in both sets are stored as found, and that every row carries the key's id.